The shared project's source files carry stale using directives for namespaces that no longer exist or are never referenced. Examples are CynoRex.Models.WebApiModel, NetworkPlaceModule, SharingModules and Misc. These imports probably block or clutter the build and hide real dependencies. They should be dropped so the project compiles cleanly, which lets the new validation tests build and run against it.

UserDoctorDBServices begins with a block of imports. Several of them look dead: CynoRex.Models.NetworkPlaceModule, CynoRex.Services.DataBase.Querys, CynoRex.Models.SharingModules, CynoRex.Models.WebApiModel and CynoRex.Misc. The same pattern shows up across view models, interfaces and other DB services, for example WebApiModel, TypeConstants, Core.Converters and GeolocatorService. I infer that these namespaces are gone or unused. If any of them no longer exists, the compiler stops on it, and that would keep a test project from referencing this code. The fix is to delete only the dead directives, not to restore empty namespaces, because empty ones would only prop up clutter.

The edge case is a type that only resolves through one of these namespaces. Before removing each directive I need to confirm that nothing in the class body uses it. Contracts, PCLStorage and WebApiModelAsync stay because they are still referenced. The other files get the same treatment. The new validation tests should compile against the project and pin down the sign-up, profile and search messages.